The test garage scene only builds the app, the top panel's money labels and the message window. None of the garage's other screens exist in it: the money bubbles, the right-hand top buttons, the daily bonus, gear and ECU tuning, the parts shop, the sound option, the yes/no dialog, the fader, and the wallet window that the top panel opens. Tests cannot drive or check any of them. The scene should build every one of these, wired up and named so tests can reach them by path and the screens behave as they do in the game.

Today `MainScene.Build` creates the root, the app once, the UI parent, the left top panel with its RUR and EUR labels and pivots, and the message window with its panel, title and text. It then activates the root. Every other garage component is simply absent. Each of those components reads public fields that are only set in the editor: `itemTemplate` and `rootList` for the parts shop, `panel` and `toggle` for the sound option, `rootSaleIcon` for the ECU. So adding one bare with `Host.Add` would probably fail in `Start` or on the first event. Each screen needs its children created and assigned.

I'll follow the pattern the method already uses. I create each child with `Host.Add` under its owner's transform and assign it straight to the field, all before the final `root.SetActive(true)`. The root is probably inactive while building, so the fields are set before any `Start` runs. The child names matter because tests find objects by path, for example "DailyBonus/Panel/Day3", "SoundOption/Panel/Sound" and "BubblePositive/Value". I name them the way the game's hierarchy reads. Some fields typed as plain `GameObject` get bare `new GameObject` children parented by hand. These are the parts item's installing and installed markers, its points holder and its three light points.

Some details carry behaviour. The daily bonus and the fader both need a panel that fades over 0.2 s with a `TweenAlpha`, so one small helper builds that. The daily bonus panel also gets a 0.2 s `TweenScale` and five day items with `dayID` 1 to 5. The fader's tween gets `onFinished = fader.PanelOff`, and its panel starts inactive. The positive and negative bubbles are identical apart from their names. A second helper gives each a value label and a 1 s alpha tween. The gear gets five sliders plus a button container. I considered putting each screen in its own builder method, but the existing method is a flat list and most screens are a few lines, so only the repeated shapes become helpers.

The wallet is different because it is loaded from a prefab path, not placed in the scene. So I'll expose a public builder. It makes a "Wallet" object, registers it with `UnityEngine.Resources.Register` under `global::Wallet.PREFAB_PATH`, and adds a `UIDialogWindow` and a `UIWalletWindow` whose `amount` is an "Amount" input. `UIWalletWindow.Convert` calls `GetComponent<UIDialogWindow>().Hide()`, so both components must live on the same object. The `global::` qualifier is needed because the builder method's own name, `Wallet`, would otherwise shadow the type.

A few things elsewhere have to change along with this. `UIECU` should activate `rootSaleIcon` before calling `TextUtil.SetSaleIcon`, so that a sale shows up. The screen dump should print a panel's alpha when it is below 1 and a toggle's value, so fades and the sound toggle can be read. The class summary should then describe the garage's screens instead of just the top panel and message window. There are also edge cases. `UIDialog` hides its panel in `Start` only when it has no data yet. The bubble labels must start empty.

The tests should pin down the following. The wallet converts, updates both money labels and bubbles, and closes. The sound toggle flips `MainApp.sound` from either radio button. The tournament message shows. The daily bonus fades in once per login, drops past days and removes itself. The dialog runs the chosen callback and closes.